Several local names in the waypoint placement script are confusing or meaningless. The array of colliders gathered at the start of the run is called `ccccds`. The first parameter of `LinkTwoWaypoints` is called `fromArray`, yet it is a single waypoint GameObject. The comment on that method repeats the misleading name. Anyone reading the linking or the layer-16 collider handling has to stop and work out what these refer to. The names should say what the values are, and behaviour must stay exactly the same.

Right now the placer calls FindObjectsOfType for every Collider and keeps the result in `ccccds`. It then walks that array and collects the GameObjects on layer 16 into `listToActivate`, so they stay disabled for the run and come back at the end. The name tells a reader nothing about what the array holds. `LinkTwoWaypoints` takes `fromArray` and `to`. It adds a one-way link to the `list_otm` of the source's CarWayPoint, or the reverse link when `inverse` is set, and it skips the add if the link already exists. `fromArray` suggests a collection, but the method calls GetComponent on it as a single GameObject. That makes the inverse branch especially hard to follow.

I'll rename the array to `colliders` and the parameter to `fromWaypoint`. I'll also update the comment so it speaks of "from 'to' back to 'fromWaypoint'". Keeping `to` paired with a clearer `fromWaypoint` seems enough. I won't change the method's signature shape or its semantics, and I won't tidy the repeated GetComponent calls here, because that would turn a pure rename into a behavioural review. Both renames are local. Callers of `LinkTwoWaypoints` pass arguments by position as far as I expect, though a named-argument call using `fromArray` would break, so I should search for that. Neighbouring scripts get the same treatment with similar vague names, such as `smth` in the explosion code.

Because this is only a rename, the check is that the project compiles and waypoint generation gives the same graph as before. That means the same `list_otm` contents, no duplicate links, and the layer-16 colliders restored at the end.